Two string-building spots in the sprite font maker are harder to read than they need to be. The glyph draw call and the per-character PNG path use roundabout format calls. They should be written plainly so the intent is obvious, with identical rendered glyphs and identical output file names.

When drawing a glyph, the code turns the character into a string with string.Format("{0}", ch). That is just a long way of writing ch.ToString(). The PNG path is built with "{0}{1}{2}.png", and one of its arguments is the literal "/". Passing a constant separator in as a format argument hides the shape of the name. The comment above it says 'A' becomes 65.png. I want the format string itself to read as folder, slash, decimal code, dot png.

Neither edit should change any output. Formatting a char with "{0}" and calling ToString give the same single-character string. The new path template "{0}/{1}.png" produces exactly the text the three-slot version did. I am not switching to Path.Combine, because that could pick a different separator and would change the file names. A test should render the glyphs for a few characters, including 'A', and check that the files are still written as filename/65.png and so on.